When the user finishes the New Folder wizard, nothing actually creates the folder from the choices made on its pages. The finish step should create the folder under the selected parent with the entered name, description, working folder and child folders. If that fails, the error should be shown and the wizard should stay open so the user can correct the input.

NewFolderWizard gathers its input across several pages: m_parentPanel for the parent folder, m_namePanel for the name and description, m_workingFolder, and m_childPanel for the tree of child folders. It also has getNewFolder returning m_newFolder. What it lacks is an override of the WizardDialog hook that runs on finish, so m_newFolder is probably never set. I'll override validateAndOperate. It will call FolderModel.createNewFolder with the selected parent, the name and description, the working folder, and createNodeDescription of the child root node. It returns true only when a folder comes back. This matches what NewProjectWizard is getting, which keeps the two wizards consistent.

Exceptions have to be handled inside validateAndOperate. If one escapes, the dialog might close or crash. So I'll catch Exception, wrap it with ThrowableWrapper, report it through UserInput.showError with an ErrorHandlerImpl bound to this dialog, and return false so the wizard stays open. A null result also keeps the wizard open. Tests should cover three cases: a successful create sets getNewFolder, a null result returns false, and a thrown exception shows an error and returns false.